The primary service's random helpers have misleading names. The method that picks a random array element is called Serialize, and the one that returns a random angle is called Opacity. Callers such as tree setup read as if they serialize data or set transparency. The names should say what the methods actually do.

Today the tree's RandomizeRotation sets rotation.Z from GetPrimaryService().Opacity(). The implementations return 2f * NextDouble() * 3.1415927f, a uniform angle in [0, 2π). Tree setup calls Serialize on a three-entry array, Young, Young, Grown, and casts the result to GrowthStage. That method just returns array.GetValue at a random index below the length, so Young comes out twice as often as Grown. Neither name matches the behaviour. One caller's comment even has to explain that "Opacity is the host's random-angle draw."

I am renaming the contract methods to PickRandom and RandomRotation. I am not adding wrappers next to the old names, because keeping aliases would leave the confusing names reachable. Behaviour does not change: the same generator is used and is advanced once per call. The interface and every implementation have to change together. So do all callers, including the snowman, the velocity setup and the pufferfish. The pufferfish already calls a different name, GetRandomRotation, which probably needs to line up as well. Empty arrays still give no valid index, and I am not changing that. A test should check that the angle stays within [0, 2π) and that the picked element belongs to the array.